The shared game test base can only bring the game up once per test, so a test cannot check what happens when the same machine starts the game again. There is also no way to stand in for a second player whose chat client comes online and receives private messages. Signing up twice in one test is fragile, because the terms and privacy toggles are clicked blindly and may end up switched off. I want the base to support repeated starts, other players coming online in chat with their messages recorded, and reliable sign-up and login helpers.

Today the base constructor points STUB_SERVER_DIR and the working directory at the test folder, then inline resets the stub server, gives GameServer a fresh PlayerProfile, clears the inbox list and goes on with the rest of the start-up. Because all of that sits in the constructor, a test cannot start the game a second time without building a new test instance. I will pull everything after the environment and directory setup into a static Restart and have the constructor call it. That way a test, such as the new login tests, can restart and check what the second start shows while the server directory and the current directory stay as the constructor left them.

The SignUp helper always clicks Canvas/SignUp/Terms and Canvas/SignUp/Privacy. A click flips a toggle, so if either one is already on, probably because the panel keeps its state between openings, the helper turns it off and the sign-up button stays disabled. I will run the typing and country steps first, then click each toggle only when its Toggle component's isOn is false, and then press SignUpButton. The wait after it drops from 2 to 1. LogIn gets a "wait 1" before it starts typing, because it is probably called right after a sign-up whose waiting popup is still settling, and its final wait also drops to 1. Any test that counted on the old two-second wait after login may need to be checked.

For chat, I need the id of a player who already has an account. Id looks up the account by name through Server.Use on Accounts. Online makes a ChatClient with the listener it is given, or a new one, connects it as "chat" "1.0" with AuthenticationValues carrying that id, sets the status to ChatUserStatus.Online, and returns the client. This copies what the other player's own game would do, so it drives the same chat stub the game under test uses and is not a fake sitting beside it. The Listener records each private message as a string and ignores connects and status updates. Id will throw if the name has no account, which is acceptable in a test.

The tests should pin down three things: Restart really brings the game back up in the scene a test expects, for example the login screen; a second sign-up in one test still ends with both toggles on; and a message sent by the logged-in player turns up in the Listener's Messages for the matching online client.